The window's timers are named ttt4, ttt11, ttt13, ttt14, ttt16, ttt20, ttt200 and ttt31. These names say nothing about what each timer does, which makes the mode-switch and close handlers hard to follow. Give every timer a name that states its purpose, with no change in behaviour.

In H11101_PreviewMouseLeftButtonUp the handler stops ttt16, restyles HW11101C, stops ttt20 and starts ttt200. It then goes on to the settings file beside the executable. The same stop-ttt20, start-ttt200 pair appears in every mode-switch handler, and ttt13 is started after PHT(), in most handlers together with ttt16. The numbered names hide those roles. I am mapping each one to a descriptive name that stays the same across every partial file: ttt16 becomes hintTimer, ttt20 becomes requestTimer, ttt200 becomes requestRestartTimer, ttt13 becomes showLaterTimer, ttt14 becomes blinkTimer, ttt4 becomes tapTimer, ttt11 becomes holdTimer and ttt31 becomes saveSignatureTimer.

This is a rename only. The order of Stop and Start calls must stay exactly as it is, because the fade and restart logic depends on it. I also have to rename the fields where they are declared and wherever their Tick handlers are wired up. Comments that mention the old names need updating as well, or they will point at names that no longer exist. The main check is that the project builds with no remaining ttt references. After that, a quick manual switch between modes and a close should show the same timing as before.